The program's entry point does nothing. Main is empty, and only a comment says that Unity's first scene held what it should create. Running it starts nothing and takes no input. It should build what that first scene held, including the UI root, the event system and the launcher, and then run the game on commands typed on standard input.

Right now Program.Main has an empty body under a comment saying Unity's first scene held what this creates. Nothing gets instantiated and no loop runs, so the process exits at once. The scene's contents have to be built in code. The UI root is the ILContent prefab from root_assets.ab, wrapped with AView.CreatElementWithGameObject<ILContent>. Next comes an "EventSystem" object carrying EventSystem, AudioListener and PreloadUI, then an ApplicationQuit object, then a ProjectMain object. ProjectMain's Start calls Go, which initialises the framework, loads GameConfig.json, connects MainNetController and opens the login panel. I put this construction in a public Boot method apart from the loop. A test can then call Boot and check the created objects without having to drive standard input.

After Boot, Main hands Console.In and Console.Out to PlayerLoop.Run, so the commands typed on stdin drive the frames. ProjectMain has to come last. Its Go reads GameStaticData.configvo, and the panels it opens parent themselves to UIPanelMgr, which probably lives under the ILContent root. A test should check that after Boot the EventSystem object exists with all three components, and that ApplicationQuit and ProjectMain are both present.